Gamepad play through the start menu and the settings screen doesn't hold together today. The stick should move the selection down the main menu to the next visible button, skipping hidden ones. In settings, the d-pad should change the selected slider or chooser, and the shoulder buttons should switch between tabs. East should act as Back. Players without a mouse need all of this to work, and the start-screen test should prove it end to end.

Right now the start-screen gamepad test checks that South presses the selected StartGameButton and opens StartGamePanel. After that it gets into settings with mouse-style presses and checks that the stick moves from the Audio tab to MusicVolumeSlider. It never proves the things a controller player depends on. I want the test to walk the menu itself: from StartGameButton the stick goes down to SettingsButton, passing whatever hidden buttons sit between, and South opens settings with ScrollSensitivitySlider selected. Then the d-pad moves that slider to 0.51. A stick-down and a d-pad press flip the next chooser to "Inverted". The right shoulder switches tabs so that ResolutionChooser is selected. East brings up the confirmation dialog, and pressing NoButton closes SettingsPanel.

For this to pass, the test scene has to be built the way the real one is. The menu buttons are ExposedButtons with UseSpecificNavigation, placed one below another in a column, so the stick can find the nearest shown one. ValueSlider and ValueChooser get the UI/Axis1D action. The settings panel needs its tab buttons, a navigator using SettingsView/PreviousTab and NextTab with TriggerOnSelect, and a BackButton bound to SettingsView/Back. I'd rather wire the actions the panels already read than add special gamepad code paths. I still need to check that the real prefabs match this wiring. The edge case worth pinning is a hidden button in the column, which must never take the selection.